The image control, its interface and the container that holds parallel panes now go by their Imbada names. The side-by-side pane class still refers to the old Norrotra names for all of them. As a result, GuiTools no longer builds, and the parallel image view is unusable. I want the pane to work with the renamed types and behave exactly as before. That means the same pane class name, the same context-menu handling, and the same synchronised middle-click and arrow-key navigation across sibling panes. Nothing visible to users should change.

The pane class, NorrotraParallelImageControl, is a UserControl that implements the old INorrotraImageControl interface plus IImageOwner. It wraps an inner NorrotraImageControl that it creates in InitCustomComponents. It also keeps a reference to the parent image control and to the owning NorrotraParallelImagesControl. From that owner it reads TheNorrotraParallelImageControls to re-centre every sibling after a middle click or an arrow-key move. When the parent's NorrotraControlContextMenu is null, it copies that null onto the inner control's context menu.

All of those names have moved. The image control is now ImbadaImageControl and the interface is IImbadaImageControl. The container is ImbadaParallelImagesControl, and it exposes TheImbadaParallelImageControls. The context-menu property on the image control is now ImbadaControlContextMenu. Every place in this file that names one of them is a compile error. That covers the base-list interface, the three fields, the three-argument constructor's parameters, the construction of the inner control, the context-menu guard, the public TheNorrotraImageControl property's type, the cast of sender in the middle-click handler, and both foreach loops over the sibling list. The logic itself is fine, so the fix is purely a type-reference update.

The obvious temptation is to rename this class to match as well. I'm not doing that. The container now declares its list as List<NorrotraParallelImageControl> and constructs new NorrotraParallelImageControl(anImbadaImageControl, null, this). Renaming the pane would break it again and force another round of edits there. I'm also keeping the member names as they are: theNorrotraImageControl, theParentNorrotraImageControl and the public TheNorrotraImageControl property. Callers elsewhere probably go through TheNorrotraImageControl, and changing a member name gains nothing but churn. Only the types behind those members change.

A few spots need care so behaviour stays identical. In the middle-click handler, sender is cast to the image control type. That cast must target ImbadaImageControl, because the inner control is now created as that type. Otherwise the cast would fail at runtime even if it compiled. The context-menu guard has to keep its exact shape. It clears the inner menu only when theParentNorrotraImageControl is non-null and its menu is null. Per the existing comment, only the three-argument constructor sets that field before InitCustomComponents runs, so the parameterless path leaves the inner menu untouched. The constructor should keep assigning theParentControl and theTransform2D in the same order.

Other files are moving in step and still need checking. The display image list, the menu helpers and probably further users of the image form and the overlay edit commands are affected. In this file I only have to make sure that everything it uses exists under the new name on the Imbada types. That means ScaleTrans and invScaleVector2D on the image control, TheImbadaParallelImageControls on the container, and the interface members the pane must implement. If IImbadaImageControl adds or renames members compared with the old interface, the pane's implementations will need a look too.

For tests, first confirm that a pane built through the container with an ImbadaImageControl gets the same size and is listed in TheImbadaParallelImageControls. Next, check the parent-menu case: a parent with a null ImbadaControlContextMenu should leave the inner control with a null menu, and a parent with a menu should leave the inner one in place. Last, a simulated middle click on one pane should call SetNewCenterPointMousePos on every pane in the container's list, including the one clicked.